The dashed, dotted and dot-dash line styles are drawn with stipple patterns written as bare hex literals inside the switch. They should be defined once and referenced by name, so they are easier to read and change, while rendering looks exactly the same.

Right now each `LayerLineStyle` case calls `GL.LineStipple` with a repeat factor of 1 and an inline `unchecked((ushort)...)` literal: 0xCCCC for `Dashed`, 0xAAAA for `Dotted` and 0x4F4F for `DotDash`. Each call is followed by enabling `EnableCap.LineStipple`. The values work, but they are magic numbers buried in the drawing code. Anyone who wants to adjust a pattern, or reuse one elsewhere, has to find this switch. I plan to refer to `STIPPLE_DASH`, `STIPPLE_DOT` and `STIPPLE_DOT_DASH` instead. I am not moving the whole switch into a lookup table, because that would be a bigger change for little gain.

The constants need to exist in this class as `ushort` values equal to the current literals. If they are not already declared, I have to add them in this file. Each value fits in 16 bits, so the `unchecked` cast is harmless, but the type must still match the `LineStipple` overload being called. I will keep the trailing binary comments so the bit layout stays documented at the call site. A test should check that each constant equals its old value and that every style still enables stippling with factor 1.